The item browser form's controls carry names that say nothing about what they do. The search box is `contentBox` and its button is `actionButton`. The three colour swatches for set, legendary and rating highlighting are `FallbackBox`, `PrimaryBox` and `colorTextBox`. The header toggle is `exitItem`, the quick-filter popup is `ItemMenu`, and the category filter menu is `contextMenu2`. Anyone reading the handlers has to trace the wiring back to learn what each control is.

Please give these controls names that match their role. The form must look and behave exactly as it does today. This is about making the code readable, not changing features.

Right now the form's setup code builds a single-line RichTextBox called `contentBox`. Its TextChanged goes to `OnSearchBoxTextChanged`, and `OnSearchKeyDown` reads its text when Return is pressed. The Button under the list is `actionButton`, and its Click goes to `OnSearchButtonClick`. Under the menu items `underlineItem`, `boldItem` and `italicItem` sit disabled ToolStripTextBoxes named `FallbackBox`, `PrimaryBox` and `colorTextBox`. Their menu items click through to `PickSetColor`, `PickLegendaryColor` and `PickRatingColor`. `ApplySettings` paints each swatch from SetColor, LegendaryColor and RatingColor. A checked item called `exitItem` is wired to `OnHeaderCheckedChanged` and `OnToggleSortHeader`. `SingleItemMenu` fires `OnCopyPullCommandClick`. The context menu `ItemMenu` holds `EntryBox`, whose KeyDown is `OnQuickFilterBoxKeyDown`. `contextMenu2` opens through `OnFilterCategoryMenuOpening`.

So the handler names already state each control's purpose, and the fields contradict them. "exitItem" for a header toggle is the most misleading case. A reader could easily assume closing the form is involved.

I'll derive the new names straight from the handlers and settings they already connect to. That gives `searchBox`, `searchButton`, `setColorBox`, `legendaryColorBox`, `ratingColorBox`, `headerItem`, `copyPullCommandItem`, `quickFilterMenu`, `quickFilterBox` and `filterCategoryMenu`. The alternative would be to rename the handlers to fit the fields, but the handler names are the accurate ones. I'm also leaving the menu items `underlineItem`, `boldItem` and `italicItem` alone for now. Renaming their child swatches is enough to fix the settings code, and it keeps this pass contained.

This must stay a pure identifier rename. Every property assignment keeps its value: Location, Size, TabIndex, Anchor, Dock, Checked/CheckState, BackColor, Enabled and RenderMode. Every `+=` keeps its target. The order of the AddRange arrays and of `Controls.Add` stays the same. The `Name` properties keep their `StringLookup.cc(...)` arguments, so each control's runtime Name is unchanged. That matters if anything looks controls up by Name. One oddity stays as it is: the two context menus and the quick-filter box all get their Name from the same lookup argument. That is unclear, and it is outside this change. The SuspendLayout/ResumeLayout/PerformLayout calls on the two context menus must follow the new names.

The field declarations in the other partial have to change in step. So does every reference in the logic: `ApplySettings`, `OnFindKeyDown`, `OnShortcutKeyDown` and `OnSearchKeyDown`, the item-search loop that reads the search text, and the `FilterXAndClose` helpers that close the category menu. Several private dictionaries and a list in the form also carry misleading names. Renaming them is a separate, non-designer part of the same cleanup. Any remaining reference elsewhere in the project will show up as a compile error, so the build is the first check. I still need to look at whether the `.resx` carries any keys tied to the old field names.

As for verification, there is no logic to unit-test here, so checks should pin down unchanged behaviour. The project compiles, and the form opens in the designer. Typing in the search box and pressing Return still reloads items. The three swatches pick up their colours from settings on load. Toggling the header item still switches the list header and persists. Ctrl+F still opens the quick-filter popup with focus in its box. Choosing a category still filters and closes the category menu.